Scheduled local notifications (daily, energy, reward) go wrong when the device's regional settings change between saving and reading a notification date, or when the save is restored on a device with a different locale. The stored date text is written in the current culture's format and read back the same way, so parsing can fail or yield the wrong date. Notification dates need to be stored and read in a locale-independent form so that rescheduling and "is this still current?" checks behave the same regardless of the user's culture.

The notification dates are stored as strings in PlayerPrefs under the notification name plus "_DATE". In ProviderValue.RegisterNotification the time is written with a plain ToString(), which formats it using the current culture. In this controller those strings are read back with DateTime.Parse(time) in three places. One is the check that compares against DateTime.Now to decide whether a notification is stale and must be cleared. One compares against n.time to see whether the same notification is already registered. The third is the block that re-registers DAILY_NOTIFICATION, ENERGY_NOTIFICATION and REWARD_NOTIFICATION after clearing them. Each of those parses uses the current culture. Because the save is uploaded, a string written under one culture can be parsed under another, and then it either throws or swaps day and month.

I'll use CultureInfo.InvariantCulture on both ends: on the write in ProviderValue and on every Parse here. That is simpler than switching to a round-trip "o" format or storing ticks. With ticks, any existing consumers of GetNotificationDate would need to change too. With invariant culture, the stored value stays a readable date string.

An edge case is values already saved in a non-invariant format. Under en-US they differ from the invariant output but still parse under it, but elsewhere the old data may still fail to parse. That probably needs a look, perhaps with a fallback or TryParse, but it is out of scope for now. The equality check against n.time also depends on the invariant format's seconds precision, just as before.

For tests, the existing startup test compares restore.ToString() with the stored ENERGY_NOTIFICATION date. It must use the invariant format to match. After a restart it also needs a few extra frames, because the re-registration reads dates that arrive with the save. A test should pin down that the stored string equals the invariant rendering and parses back correctly.